The tool is gaining FP23 support, including program, pattern and DO setting screens, but the shared combo-box helpers only know the SR23 DI function set. FP23 screens have no way to offer the FP23 DI functions, which include pattern and select functions that only certain DI numbers may take. They also have no list of sources for the logic-operation settings. Separately, the existing SR23 DI list shows misleading names for modes 2 and 9–12. Every screen should show the correct, device-appropriate choices so users cannot pick a mode that the instrument does not allow.

The DI-mode list builder builds a table of dimd_tbl entries, each holding a mode number, a second field and a display string. It copies them into a struct_cmbbox array and hands that to parent_form.make_cmb. In the SR23 table, entry 2 carries OP_REM with the label "REM". I read the second field as an option requirement, though the loop body that uses it still needs a look. Entries 9–12 are labelled "SV_2bit", "SV_3bit", "SV_4bit" and "SV_ALL". Those labels don't describe the DI_MODE values they belong to: DIMD_PTN_MAN, DIMD_PATRN, DIMD_SUP_ADV and DIMD_CHG_ALL_SV. So I'm relabelling them "Ptn/MAn", "Ptn", "Sup/AdV" and "SV No.". I'm also turning entry 2 into a plain "Fn2" placeholder with 0x0000, in line with the other unassigned slots such as "Fn4" and "Fn7".

The larger need is FP23. Its DI codes are a different set. 0 is none, 1 is RUN, 2 is reset, 3 is HOLD, 4 is ADV, 5 is fixed value, 6 is manual, and 7 is unused. 8–11 are pattern selection over 2 to 5 bits, and 12–14 are select over 2 to 4 bits. Reusing DI_MODE would mix two numbering schemes, so I'm giving FP23 its own constants class, DI_FPMODE. It names only the values the filter logic and callers need, plus the range boundaries DIMD_PTN2, DIMD_PTN5 and DIMD_SEL2. The other entries stay as literals, as in the SR23 table.

Multi-bit functions occupy consecutive DIs, so only some DI numbers may start them. With di_inx zero-based, the rules are these. Modes 12 and above are offered only when di_inx is 1, which is DI2. Modes 8–11 are offered only for di_inx 4 (DI5) and 7 (DI8). DI8 is further limited to 8 and 9, since there aren't enough DIs after it for 4- or 5-bit patterns. Mode 8 and above for DI2 falls through correctly: 8–11 are rejected because di_inx is not 4 or 7, and 12–14 pass. The filter compares the numeric mode, so the table does not have to stay in ascending order. Any future code above 14 would also be treated as DI2-only, which I should keep in mind.

I'm keeping the same structure as the SR23 builder rather than a switch or a hand-built Items list. The codes are then stored with the entries via struct_cmbbox, and the selection-to-value mapping in make_cmb stays uniform. As in the existing method, stc_di_tbl is sized to the full table and only cnt entries get filled. I should check how make_cmb treats the unfilled trailing slots, because filtering leaves many of them empty here.

The logic-operation source list is simpler. Its index itself is the register value: non, DI1–DI10, EV1–EV3, DO1–DO3, then RUN, HLD and END. Items are added in order, so I don't need struct_cmbbox. Per the device spec, sources 1–16 cannot choose FF, so the list leaves it out. The new FP23 forms for DO, program and pattern settings probably call these helpers, so their combo handling has to match this ordering.

A test should check the contents of the FP23 DI list for each di_inx from 0 to 9. DI2 should get 0–7 and 12–14, DI5 should get 0–11, DI8 should get 0–9, and every other DI should get 0–7. It should also check that each selected item maps back to its mode number. For the source list, it should assert 20 items, with indexes 0, 10, 13, 16 and 19 being "non", "DI10", "EV3", "DO3" and "END". For SR23, it should confirm that entry 2 now shows "Fn2" and that the four relabelled entries keep their DI_MODE values.